The test harness can only reset the engine: it sets a fresh data folder and captures console output. Tests that drive the whole game have nothing else to lean on. They need to start the example on the map as a returning player, feed it typed input, and wait a bounded number of frames for something to happen. They also need to look at the falling pair and at each column's pile, and to arrange a known spawn so a landing is deterministic. Without these helpers every gameplay test repeats fragile setup and reflection, and the game tests cannot be written readably.

Today the harness has a Restart that takes an optional folder, or makes a temp directory, sets Application.persistentDataPath, swaps Console output into a StringWriter kept as Log, and returns the path. That is all. The new game tests want to write "Start(); Run("click Level0-0", "frames 1"); Put(...); Drop();" and then assert on piles and score. So the harness has to grow a small vocabulary over Program and the scene objects.

Start calls Restart and then Program.Start on the folder. By default it marks the tutorial as seen, because otherwise the tutorial probably gets in the way of every level test. I make it an OR-assign with a flag, so a test can still get a fresh player by passing false without clobbering saved state. Run forwards lines to Program.Command, and Show wraps Program.Show. Until steps the engine up to 3000 frames and then asserts the condition, so a hang becomes a failed test instead of a stuck run.

For state, the falling pair sits in a private field, currentItems, on GameController. I read it by reflection and cast the result to a list of GameSymbol. I would rather do that than widen the game's API just for tests. A pile is the children of the ColController whose Col matches the slot, ordered by y, so index 0 is the bottom. Symbols projects SymbolIndex from that. Put rewrites a falling symbol's column, index and position at Scenes.SlotX, with y defaulting to 990 near the top. Other picks 0 unless the slot's top is 0, in which case it picks 1, so a test gets a symbol that neither matches the pile's top nor is a magnet. Top reads the last symbol of the pile.

Drop is the subtle one. It has to wait until the old pair has landed and a new pair is falling. Waiting only for the list to change could pass mid-frame. So I remember the pair, swipe down on slot 0, and wait until the list is non-empty and shares no symbol with the old one. The tests should pin down stacking and cancelling, magnet clearing, swapping columns, drop speed and the speed steps. They should also check that Until fails loudly when its condition is never met.